ConditionalStart's property-descriptor logic, which gives the property editor its property lists, relies on cached lists that the class never declares, so the model does not build. It should build again and expose its specific, inherited and combined property descriptors, like the other model classes.

ConditionalStart is a sealed partial class that derives from AbstractNamedProcessActivity. Another part of it probably builds and caches its property descriptor lists: the ones it adds itself, the ones inherited from its base, and the combined collection. The names it uses for those caches are not declared in this part, and probably not anywhere else. Many sibling classes have the same gap, including ProcessOutput, ClientActionFlow, Named, TableCell and EditRecordRow. So the fix is a small declaration of the three lists in each class, not a change to the logic.

I'll make the three fields private static lists of IPropertyDescriptor. Descriptors depend on the type, not the instance, so one cache per sealed type is right. Most siblings use static; AbstractLink keeps instance fields, and ErrorHandler keeps two of its three as instance fields. I'll still check that every use of these names in the other partial files is a static-compatible access. A test should confirm that the project builds, and that the combined collection for ConditionalStart includes the inherited AbstractNamedProcessActivity descriptors and stays the same across instances.